Some dongle data cannot be read. Any four-byte value whose top byte is 0x80 or higher throws instead of returning the full unsigned number. The multi-pulse switch also stays on after the pulse count goes back to 1, and the settings file being read stays open afterwards. Large values should read correctly, the switch should follow the count, and the file should be released.

Convert_To_Large_Data ORs up to four bytes little-endian into a signed _Temp and passes it to Convert.ToUInt32. If the top byte is 0x80 or more, _Temp is negative and the conversion throws, so the top half of the UInt32 range can never be decoded. I want the bits kept exactly as they are, so an unchecked cast to UInt32 is the right fix. Switching _Temp to an unsigned type would still leave the shifted bytes as int and need casts everywhere, while the cast keeps the method as small as it is now. A test should check that bytes 00 00 00 80 give 0x80000000, that FF FF FF FF gives 0xFFFFFFFF, and that lengths below 4 still give the same results as before.

In the pulse-number branch, Multiple_Pulse_Switch.Status is only ever set to true when _Pulse_Number is above 1. Going back to 1 leaves the stale true in place. I'll assign the comparison result directly so the switch is on above 1 and off otherwise, and test a count of 2 followed by 1. The StreamReader loop ends without closing _SR, so the file probably stays locked. Closing it after the loop releases the file on the normal path. A test should reopen the file after it has been read.